Looping sounds that are faded out sometimes never get stopped and destroyed, so their sources linger. Each loop's volume should move towards its target at its fade speed and settle exactly on that target, including very large (instant) fade speeds, so silenced loops are reliably cleaned up.

In Update, each loop's volume is advanced with Mathf.MoveTowards using the loop's fade speed times Time.deltaTime. The source is stopped, destroyed and removed only when both the volume and the target are exactly 0. That exact-equality check is fragile. If the step is not a normal finite number, which probably happens when an "instant" fade uses an infinite speed on a frame where deltaTime is 0 (infinity times zero gives NaN), MoveTowards's distance check fails and it adds a NaN step. The volume then never reads 0, and the loop is never cleaned up.

I'll replace MoveTowards with an explicit clamp. When below the target I take the Min of volume plus step and the target, and otherwise the Max of volume minus step and the target. With Unity's comparison-based Min and Max, a NaN sum loses to the target, so the volume snaps to the target instead of being poisoned. I'll also read the target and step into locals once. Tests should check that a normal fade-out lands exactly on 0 and removes the loop, that a fade-up stops at the target, and that an infinite speed with zero deltaTime ends on the target rather than NaN.